The resume-persistence command is hard to read and review next to its pause-persistence counterpart. Its locals have vague names (a bare `state` for the overall outcome, `flag` for whether the cache was found running, `ipAddress` for a whole node address), and there is a needless cast on the port. The pause command uses a misspelled outcome variable, a throwaway name for the RPC service, and a redundant interface cast. I want both commands to use clear, matching names so they read as parallel code, with no change to their output, exceptions or exit behaviour.

Today `ResumePersistence` validates parameters and picks the port: the explicit `Port` if it isn't -1, otherwise the TCP or HTTP default depending on `UseTcp`. It then walks the server list looking for the first reachable server where the cache is running, and collects the active nodes. It calls `ResumePersistence` on each of those nodes, and a node that fails is reported without stopping the loop. Two booleans drive the ending. `state` starts true and drops to false on any node failure, and it decides between the success line and the final exception. `flag` records whether the cache was seen running anywhere, so the "not running on any server" exception fires only when no active nodes came back and the cache was never found running.

The logic is fine. The trouble is that `state` and `flag` say nothing about what they mean. The loop variable `ipAddress` is an `Address`, yet the code reaches into `ipAddress.IpAddress`, which reads like a typo. The pause command already uses `isRunning` and `node` for the same ideas. Its outcome variable is `succesfullyCompletedOnAllNodes`, misspelled, so aligning the two means fixing that spelling there and using the correctly spelled `successfullyCompletedOnAllNodes` here. I'm renaming the locals and not pulling the shared node loop into a helper, even though the two methods clearly invite it. That would be a structural change with its own review burden. This pass should stay a behaviour-neutral cleanup that makes later consolidation easier to see.

The `(long)` cast on `this.NCache.Port = (long)this.Port` is probably redundant. Either the two types already match or the conversion is an implicit widening. Dropping it changes nothing at runtime, but I'll confirm the compiler accepts the assignment without it. The same goes for `new CommandLineOutputConsole() as IOutputConsole` in the pause file. If `logProvider` is typed as the interface and the console implements it, the `as` does nothing and can go. In that file the RPC service local `x` becomes `ncacheRpcService`, and its only use is reading `ServerName`.

The edge cases are all about keeping behaviour identical. The doc comment and the inline comment in `ResumePersistence` mention `state` by name, so they have to follow the rename or they'll point at a variable that no longer exists. When the cache runs but the active-node list is empty, no node is contacted and the outcome flag stays true. That path has to keep printing the success line. The not-running check must still key off the renamed `isRunning` in the `else if`. The outcome rename has to hit both the assignment inside the catch block and the final `if`, or the compiler will flag the stale name.

Since nothing should change observably, a test should pin the three exits of each command. If every active node succeeds, the command prints the per-node "Successfully completed." lines and then the all-nodes success line. If any node throws, the command still tries the remaining nodes and then raises the "could not be succesfully completed" exception. If the cache isn't running on any reachable server, it raises the "not running on any server" exception. A port check is also worth having: -1 resolves to the TCP or HTTP default according to `UseTcp`, and any other value is passed through unchanged.